The battle tests read modal messages by their position in the modal factory's list, using index 0 for the tip and index 2 for the message box. That breaks silently whenever the order of modals changes. Several test classes also keep their own copies of helpers for finding a modal and looking up a localized term. Tests should find modals by name and share one set of these helpers.

In the battle tests, ModalText(index) reads ModalFactory.modals[index]._message.text. The fight-precondition test checks index 0 for "Map/Tip/ChooseContentFirst" and index 2 for "Map/Tip/NoQuota" and "Map/Tip/NoEnoughQ". Those indices probably stand for ModalTip and ModalMessage, but nothing in the code says so, and any change to the factory's list order would make the checks read the wrong modal. AccountTest already has a Modal(name) helper that uses Array.Find on the name. SocialTests has its own version using First, ShopScene has Message(), and Term is written out in both BattleTests and AccountTest. I'll move Modal(name) and Term(key) into the GameTest base so every fixture uses one lookup. The battle assertions will then name ModalTip and ModalMessage directly, and the other duplicates go away.

Array.Find returns null when no modal has the name, so a typo would fail with a null reference rather than a clean assertion failure. That is acceptable in tests. One thing to watch: AccountTest's Term passes false as a second argument to ScriptLocalization.Get, while the shared one calls Get(key) with only the key, like BattleTests did. I should check that the account tests still compare equal under that default. The battle test should still require the exact localized strings, then check that Alice has no room and the screen stays on HexagonMap.